The subject-and-predicate word challenge (LIN_VIS_Identify_Subject_Predicate) has no played-through test among the played-words tests, so nothing checks that it can be played from start to end. It is wanted played the way a child would play it. On the first level the child touches a phrase's subject or predicate part. After that, the child drags phrase pieces onto their matching half, uses Ready to see the joined phrases and End to go on. Its results are not posted, because its UNAME_AC is empty.

The other played-words tests follow one pattern. A fresh device, the parent in main, then ToTheEnd with a Child callback that acts once per frame and reports whether it made a right or wrong attempt. This challenge needs two kinds of input. Level 0 is touching buttons under the item list's parent. I pick one that is not already green and whose name ends in "|correct" when the callback asks for a right answer, and report whether one was found. The later levels are drag pieces, ISP_Drag, named with "s_" and "p_" prefixes. As I read it, a subject pairs with the predicate that shares its suffix. Before acting I wait until the main canvas group is interactable. I press End once levels[2] is active, and Ready whenever it is interactable.

Dragging is the tricky part. The scene wiring only hooks Down and Up on the drag. Joining probably happens in the engine's collision callback, and physics won't run reliably under test. So I press the pointer down and build a Collision2D. I set its collider by reflection to the predicate's Collider2D, send OnCollisionEnter2D to the subject, then lift the pointer. Pieces marked ignore are skipped. If no matching predicate is left, the callback returns false and waits. Drags count as no attempt, which is why that branch returns false.

This depends on the scene setup also giving the drag prefab its collider, rigidbody and ISP_Drag. It also needs the Ready, Retry and End listeners and the Subject/Predicate buttons in place. The test should pin that the challenge reaches its end within the frame budget of 30, with posts false.